In the gallery command helpers, the chart's command collection is cast explicitly to ICommandCollection even though it already converts to that interface on its own. The redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In both the gallery-setup path and RemoveSubCommand, I take chart.Commands into a CommandCollection local. I then assign it to an ICommandCollection through an explicit cast. The cast is there to reach IgnoreDirty, which is saved, set to true and later restored, and to reach GetCommandFromIndex. Since CommandCollection probably implements ICommandCollection directly, the cast is an implicit reference conversion. It does nothing at runtime and only adds noise. If the interface members are implemented explicitly, plain assignment to the interface-typed local still reaches them, so no cast is needed.

I just drop the cast and keep the interface-typed local. Keeping the local, rather than calling through commands, matters if the members are explicit implementations. I should confirm the project still builds, since that proves the implicit conversion exists. Behaviour stays identical, so existing tests of gallery command add and remove should still pass. A useful check is that IgnoreDirty comes back to its prior value afterward.